The scheduled report service lets one schedule's state leak into the next, and it gets several status rows wrong. If a schedule gets no sample weekdays, it silently reuses the previous schedule's dates or crashes the run. A leave/permission mail records status 1 twice. A file type that is not exactly PDF, Excel, RichText or Word sends nothing but still records success. Exported files are left on D:\ when sending fails, and mail clients and report documents are never released. Each schedule should stand alone, record one honest status, and clean up after itself.

Today the loop over dsScheduleBasis declares strFromDate, strToDate and their formatted copies once, outside the per-schedule foreach. When GetSampleWeekDays returns no table or no rows, those strings keep whatever the previous schedule set, so a schedule can run against another schedule's range. For the first schedule they stay empty, and the day-before shift for Report_FirstInPunchDifference and System_MultiLingual then calls Convert.ToDateTime on an empty string and throws out of the whole loop. I will declare the four strings inside the foreach so every schedule starts empty. I will also wrap the two shift calls in a try/catch. On failure it writes status 0 with an empty range for that ScheduleId and continues. That way a bad range fails that one schedule and the later ones still run.

The same kind of carry-over happens in the case that calls GetDateMonth. When it returns no row, strMonth, strYear, strDay and strFromDate are fields that still hold an earlier schedule's values, and SelectTotalWorkingDays is then called with them. I will set all four to null in an else branch instead of guarding the later call. Null is what the first schedule in a run already sees, so behaviour no longer depends on order.

The leave and permission report writes InsertEmailScheduleStatus with 1 inside the success branch. The write after the if/else then records it again. I will drop the inner write so one row comes from the shared write after both branches. The "No Records Found" branch keeps recording 1, like the other reports do. The other program's matching case gets the same treatment, so both stay consistent.

EmailSendWithAttachment only acts on the exact strings PDF, Excel, RichText and Word. Any other value, including a lowercase "pdf", falls through silently, and the caller records 1. I will add a final else that throws with the bad type in the message. The case catch in LoadReport then records status 0. I prefer this to normalising case, because an unknown value should be visible as a failure rather than guessed at. In each branch the attachment dispose and file delete currently run only if TriggerMail returns. I will move them into a finally so a failed send still releases the handle and removes the export from D:\. The dispose still has to come before the delete, because the attachment holds the file open. I will keep rethrowing from TriggerMail, and add a finally there that disposes the SMTP client. I will dispose the message after a successful Send. At the end of LoadReport, after the switch, I will close and dispose rptDoc so each schedule releases its report engine job. The other program gets the same close and dispose.

The edge cases worth thinking about are these. A schedule whose range is empty should produce a status row with empty dates and status 0, not a crash and not a borrowed range. A send that throws should still leave no file on disk. A null data set in the leave report still goes to the "No Records Found" path with a single status 1. The comments that describe the old double write, the carried-over fields and the silent unknown format must all be rewritten to match.

A test should pin down that an unknown file type such as "pdf" delivers no mail to the recipient and records exactly one status row with 0. Beyond that, it is worth checking that a successful leave report leaves exactly one status row. It is also worth checking that two consecutive schedules, the second with no sample weekdays, do not share dates.